The calibration view model's touch position gain and offset values cannot be changed from outside. Edits made through the calibration screen are silently dropped, and ResetTouchGainOffsetTransform leaves the values as they were. The code even carries a comment saying so. I want the X and Y gain and offset to be writable. An offset entered in either form should update the stored value, and both the displayed ×100 offset and the ×10000 integer offset should refresh together. Without this, users cannot correct or reset a calibration from the tool.

Right now the gain and offset properties on CalibrationViewModel have empty setters. The getters read the private fields: gain is returned as is. TouchPositionOffsetX/Y return the raw offset times GAIN_MULTIPLIER, so 0.02 shows as 2. TouchPositionOffsetXEx/YEx return it times OFFSET_MULTIPLIER, truncated toward zero to an int, so 0.02 gives 200. Since the setters do nothing, any binding or caller that assigns to them has no effect. The doc comment states outright that ResetTouchGainOffsetTransform cannot change the values for that reason. That limitation is the bug I am removing, so the comment sentence about empty setters goes too.

Each offset setter should invert its getter and store the result in the shared raw field. The display form divides by GAIN_MULTIPLIER, and the Ex form divides by OFFSET_MULTIPLIER. I could keep separate backing fields per representation. I won't, because the two forms must always agree, and one raw field keeps them consistent by construction. Because both views read the same field, each offset setter raises change notifications for its own property and its sibling. That way a UI showing both forms refreshes both. Gain has only one form, so its setter assigns directly and notifies with touchPositionGainXChangeArgs or touchPositionGainYChangeArgs. The offset change-args fields are probably declared with the gain ones via ObservableHelper.CreateArgs. I still need to confirm that all four exist.

Some edge cases need care. The Ex setter takes an int, so I need to check that OFFSET_MULTIPLIER is a floating-point constant. If it were an int, value / OFFSET_MULTIPLIER would be integer division and would collapse small offsets to zero. Round-tripping through the Ex form loses precision by design, since truncation toward zero happens on read. Writing 200 gives back 200, but an arbitrary double written through the display setter may not read back exactly through Ex. Negative offsets should truncate toward zero, not floor. The setters don't check whether the value is unchanged, so assigning the same value still raises notifications. That is harmless for bindings.

A test should set TouchPositionOffsetX to 2 and expect TouchPositionOffsetXEx to read 200. It should set TouchPositionOffsetYEx to 200 and expect TouchPositionOffsetY to read 2. It should check that a negative offset truncates toward zero in the Ex form. Each setter should fire PropertyChanged for both linked offset names, and the gain setters should round-trip and notify. It should also confirm that ResetTouchGainOffsetTransform now really changes the values.